Password recovery compares the entered SMS code against a copy of the code that the client keeps from the send-code response. That makes the app depend on the server sending the code back. When the server rejects the code, the user gets no feedback and the update button stays hidden. The server should be the one to decide whether the code is right. A refusal should show the wrong-code message and let the user try again.

Right now the SMS-code handler stores response.Result["code"] in codeSms. The local validation then rejects any smsVerify.text that differs from it, showing text 269 and vibrating. Checking the code on the device is pointless when the server validates it anyway, and it breaks as soon as the server stops returning the code. The update-password error callback currently only resets IsUpdatePassword and currentUpdatePasswordRequest and logs "Error". The user is left with no message, and updatePasswordBttn_1 probably stays hidden because updatePasswordBttn_2 was shown while the request was pending. I drop codeSms and the local comparison but keep the local empty-field check that shows text 268. The error callback then does the work the local check used to do: it restores updatePasswordBttn_1, hides updatePasswordBttn_2, vibrates, and shows errorCodeText with text 269.

One trade-off is that any server refusal now reads as a wrong code, including failures that have nothing to do with the code. I accept that because the code is the only thing the server checks at this step. The recovery test can no longer assume the error text appears within a fixed wait, because it now arrives asynchronously. The test should wait until the expected text is shown, then confirm that updatePasswordBttn_1 is active again and that the stored password is unchanged.